The loop that reads Range elements uses a misspelled variable name, limiEle. Elsewhere in the service, handler parameters are misspelled resopnse. These typos make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

The foreach over ele.Descendants("Range") binds each element to limiEle. It then reads the Name, UpLimit and LowLimit attributes from it through _GetAttributeValue. The name is a truncated "limit element". That is misleading, because the element is a Range that carries both limits and a name. I am renaming it to rangeEle so it matches the element it iterates and sits naturally beside rangeName. The three attribute reads change only their receiver. The parsing into high and low, with null meaning unbounded, stays exactly as it is.

In the same pass I am fixing the resopnse parameter in _DeleteHandler and _LoadHandler in the sibling handler files. In _LoadHandler, resopnse.Data has to follow the rename and become response.Data. Both renames are local to their method or loop, so nothing outside can depend on them. This is purely cosmetic. No new test is needed beyond existing coverage still passing and the project still compiling.